The document confirmation business object has fallen out of step with the shared model layer it depends on. The status it reports for "can this document be confirmed" uses the older status names, and it builds the new document id through an older helper rather than the repository that now owns document data. Neighbouring business objects are being moved to the current tax, movement-origin and log-event names too. Callers need the confirmation check to report an already-confirmed document, and a document with errors, under the current status values. Document ids must keep coming out exactly as they do today.

Today the confirmation check has two paths. When `DocEsDummie` says the source document is no longer of the draft type, it adds a `DOCUMENTO_YaConfirmado` warning and sets `PuedeConfirmar` to `NoPuedeTemporal`. That name describes a temporary block, not a document that has already been confirmed. Afterwards, if the estado has any inconsistency, warnings included, `PuedeConfirmar` is overwritten with `NoPuede`. I want the first case to use `YaConfirmado` and the override to use `ConErrores`. That way the status names what actually happened, and it lines up with the current `PuedeConfirmarDocumentoStatus` values the rest of the project is moving to. The two places that build `StrIdDocumento` for the destination document call `Funcs.DocId`. I am pointing them at `Modelos.DataRepository.DocumentsRepository.DocId` with the same three arguments: company, prefix and current consecutive. Id generation then sits with the document repository, next to the other lookups the sibling business objects already make through it.

I am keeping the override structure as it is rather than reworking which status wins. One consequence needs a look, though. The already-confirmed path adds a warning, and the comment says warnings count for the override. If `TieneInconsistencias` counts that warning, `YaConfirmado` will probably be replaced by `ConErrores` straight away. Callers that branch on `YaConfirmado` should be checked against that.

Other code still needs a look. Anything that switches on `NoPuedeTemporal` or `NoPuede` needs to handle the new values. Any remaining `Funcs.DocId` callers should probably move as well. Tests should cover three things. First, a document no longer of the draft type gets the `DOCUMENTO_YaConfirmado` warning and the status the override logic actually leaves. Second, a document with inconsistencies reports `ConErrores`. Third, the repository `DocId` gives the same id string for the same company, prefix and consecutive as the old helper, so saved ids and the consecutive update stay consistent.